In the shop popup, the two methods that build and refresh a category's item objects keep that category's items in a local called `list`. The name says nothing about what the list holds, so the loops that index into it, initialise entries, refresh them and pick the selected character skin are harder to read than they should be. Please give this local a descriptive name that follows the project's naming convention, with no change in behaviour. This is part of a wider cleanup of vague local names across the menu code, so the convention should look the same throughout.

Two methods in MenuPopupShop look up a category's item objects from m_listShopItemObjectLists by the MenuShopObject's m_ID and store them in a local named `list`. The build method adds each new goShopItem's ShopItemObjectBase component to it and then calls init on list[i] with the matching ShopOffer item. refreshItemSelection calls refreshItem on each entry. For the Characters category, when an item's m_eItemID equals GameState.Instance.m_iPlayerSkin, it casts the entry to ShopItemObject, stores it in m_ShopItemObjectSelected and calls selectObject. None of that logic is wrong. The only issue is that `list` hides what is being indexed.

I'll name the local lShopItemObjects in both methods. The name matches the Hungarian-style prefixes used elsewhere in the project, such as m_lShopItemObjects in MenuBarrel. It also fits the same pass that turns names like `gobj`, `k`, `ui` and `currentMenu` into gobjPerfectObject, iTilesUnlocked, uiGrid and nextMenu. I could have dropped the local and indexed m_listShopItemObjectLists[shopObjectForCategory.m_ID] each time, but that repeats the lookup and makes the lines longer. A named local reads better. Every use inside each method has to be renamed, including the Add, the init call, the refreshItem call, the cast and selectObject, so that nothing still points at the old name.

The change is only a rename, so behaviour has to stay exactly the same. The list reference is the same object, the indexing by i is still bounded by shopOffer.m_arShopItems.Length, and the selection condition is untouched. Nothing outside these methods depends on the local's name. A quick check is enough. Open the shop, build each category and refresh it. The same items should appear in the same order, and under Characters the item matching the player's current skin should still end up as the selected object.